When the quick-receive toggle is switched on for an inventory row, the row is removed from the list as soon as the stock update finishes, even if the update reports failure. A failed update should leave the row visible so the user can see it was not received.

Right now the toggle handler awaits UpdateIncomingTaskStockAsync inside a try block. It only catches exceptions. It stores the returned bool in a local that is scoped to the try and never read. After the await it always sets toggleSwitch.IsOn to false and removes selectedItem from ListData2.Items. So a false result looks exactly like a success. The fix is to declare isUpdated before the try, assign it inside, and remove the row only when it is true. I still reset the toggle in every case, which matches what the exception path already does. The Android stock move screen gets the same treatment, where QuickReceive ignores the result today.

I don't want to move the removal inside the try. An exception thrown by the removal would then be handled as if the update itself had failed. The comment has to change too, since it currently says the row goes "whatever the returned result." A test should cover three cases. When the handler returns false, the item stays and the toggle is off. When it returns true, the item is removed. When it throws, the item stays and the toggle is reset.